Several local variables in the weather code have names that say the wrong thing, and that slows down anyone reading or reviewing it. A harm result is called `h2`, as if it were a second pawn. A sum of injuries is called `max`, right next to a real max-health value. The lightning target is called `here`, and a pool start index is just `a`. I want these locals renamed to say what they hold, here and in the related files. Nothing else should change: the same behaviour, the same log text and the same console commands.

This is a readability pass with no change in behaviour. A few locals in this file read as something they are not. In the per-pawn step, `h2` holds the result of `Harm.Step`. Sitting next to `h`, the pawn, it looks like a second pawn. In the body-heat step, `ht0` is the old heatstroke value. The same method passes `ht`, the health tracker, to `SyncBodyHeat`, so `ht0` reads like a snapshot of the tracker. I want `harm` and `heat0`, which also pairs well with `hyp0`.

The worst one is in the spread over body parts. The variable `max` is the sum of `Amount` over the injuries already on a part, and it sits in the same tuple as `ht.GetScaledMaxHealthFor(kv.Key)`, which really is a maximum. The comment says the third value is all damage except this status's own. So the local should be called `damage`, and the tuple then reads as name, max health, and damage minus our own. In the strain hand-off, `now` is what `addStrain` returns, and the log line already calls it the break meter, so `breakMeter` makes the name and the message agree. In `FirstInTheOpen`, `a` is the index that the clamp turns `u` into, and the comment talks about "the start", so I'll call it `start`.

In the lightning strike, `here` starts as `target` and may be replaced by a pick from `FirstInTheOpen`. After that it is used for the position, the damage and the log name. It is the thing that gets struck, not a place, so `struck` fits. I need to rename every use in that method, including the `is Plant` check and the `Dec?.DecName` interpolation. Otherwise a leftover `here` fails to compile, or, worse, binds to something else in scope. So I'll check that the method has no other `here`, `struck`, `start`, `damage`, `harm` or `breakMeter` already in scope. C# is case-sensitive, so `harm` next to the `Harm` type compiles, and `harm.Any` stays distinct from `Harm.Step`. Still, I'll read those lines twice.

I could have left the names alone and added comments, but the comments here already explain intent. It's the names that contradict them. Renaming locals is the smaller and more honest fix, and it leaves no public surface touched. I'm not renaming methods, fields or the labels "frostbite", "burn", "hypothermia" and "heatstroke". Those strings show up in logs and injury labels, and other code may match on them.

The same kind of cleanup goes into the files that change alongside this one. The acid flag in the main loop becomes `inAcid`, matching the parameter name it feeds. The enum out-variables in the force and warn commands become `kind`; each sits in its own case block, so the two don't clash. The brazier dev command's value becomes `logs`, and its comment now says logs of wood. The thermostat step uses `current`, the alert uses `alert`, and the warmth code uses `worseHere` and a `Temp` tuple element. The `Temp` rename has to land on every `.Felt` access to that tuple, but not on the unrelated `Felt` dictionary or `f.Here`.

For testing, the goal is that nothing observable moves. Every interpolated log string has to keep its literal text: the lightning line, "strain: … break meter …" and "nowhere in the open to strike". Existing tests should pass unchanged. The build must succeed with no new warnings about unused or shadowed variables. If a test covers `FirstInTheOpen`, it should still return the same entity for a given `u` and pool, since only the index variable's name changes.